The files in the Welririx.CDR.Building namespace have built up many using directives for namespaces they no longer reference, such as cryptography, data sources, mass updates and transactions. This clutter hides real dependencies and adds noise. The unused imports should go, with no change in behavior.

This file imports a long list of Welririx namespaces: Security.Cryptographic and its Hashing sub-namespace, Core.DataSources, Core.Data.Extracting, Translation and SortModels, Data.Common, the conflict-resolution namespace, Core.Transactions, Core.MassUpdates and Core.MappedComponents. As far as I can tell, nothing in the file uses any type from them. They were probably copied from a common header at some point. The imports that are really used stay: Core.Data, Paging, Logging, AccessControl, Attachments, Business and Common.

Many sibling files in the same namespace have the same kind of leftovers, so I'm cleaning them all at once. In two places, the whole System.ComponentModel import becomes a single alias for IListSource. That keeps the one type that is needed without pulling in the whole namespace. Two risks need a check. An extension method or attribute type could be resolved only through one of these namespaces. And removing an import could change how an ambiguous name resolves. A clean compile of the project is the real test, and the existing tests should still pass unchanged.